The stress-test app has the server IP and port it connects to written into the code. To aim the simulated clients at another server, someone has to edit and rebuild. These values should come from the game's client configuration, so they can be changed without touching code.

Right now CSStressTestApp initialises its private ip and port fields with fixed literals, and f_ip hands those out. Changing the target means recompiling, which is awkward for a stress tool that is meant to run against different environments. The game already has a config reader, CSGacConfig, with GetConfigValue, and other code is moving hardcoded endpoints into it. So I leave the fields uninitialised and fill them in Awake from "StressTestIP" and "StressTestPort", using int.Parse for the port. I also drop the GameEngine.Event and Module.Log usings, which I believe are unused here, and add GameLogic.Config.

This relies on CSGacConfig having loaded before Awake runs. The first scene probably loads the config before the game scripts are added, but that ordering still needs a look. If a key is missing or the port is not a number, int.Parse throws, and that failure is easier to see than a silent wrong target. The GacConfig file needs both keys. A test should check that the values from the config reach f_ip and the port.